Testing connection parameters in the connection properties control opens the test connection in read-write mode. So a test against a path that doesn't exist can quietly "succeed" by creating a new file, or take a write lock, just to check settings. Testing should only look: it should report failure when the file is missing. Saving the edited connection should keep working as it does today.

Right now both TestParameters and SaveConnectionProperties go through CreateEditedConnection. That method builds a connection string from the grid rows, using each row's first cell as the key and its second cell as the value, and then calls Provider.CreateConnection with ConnectionMode.ReadWrite every time. For a test that is the wrong mode. A read-write open of a file-based source can probably create the file when it is missing, so a mistyped path passes the test. The schema and feature class check that follows may then fail in a confusing way, or the user ends up with a stray empty file.

The smallest fix I can see is to have CreateEditedConnection take the mode as a parameter. TestParameters passes ReadOnly, and SaveConnectionProperties keeps passing ReadWrite, so the saved connection behaves as before. Hard-coding ReadOnly everywhere would break saving, and a second builder method would duplicate the loop that assembles the string. I also need to update the summary on TestParameters to say the connection is read-only and that a missing file makes the test fail. Whether each provider actually refuses a missing file under ReadOnly still needs a look. A test should pin two things: testing against a nonexistent path returns false and leaves no file behind, and saving still yields a read-write connection.